The updater's download and validation code has grown hard to read. When a downloaded file fails validation, the reported error is a bare hex literal (0x81360063), so nobody can tell what it means without looking it up. The code also has redundant conversions and calls that do nothing: an extra cast over the enum values, Path.Combine applied to a single path, stacked float casts in the progress calculation, and a reassignment of the cancellation token. The error code and the behaviour visible to the installer UI must stay exactly the same. The goal is code that is easier to read and review.

The updater validates each downloaded file in two places, once in the checking phase and once in the downloading phase. Both report a validation failure with SendMessage and the literal unchecked((int)0x81360063). That literal has no name, and the same magic value appears twice. The project already uses the Garvanex namespaces, and the data assembly defines error codes by name. So I will import Garvanex.Data and use ErrorCodes.DVRSC_E_FILE_VALIDATION_FAILED in both places. Before I switch, I need to confirm that this constant equals 0x81360063 exactly, as an int, so the number sent to the UI does not change.

The rest are small cleanups. In LoadFromRegistry, the foreach already declares its loop variable as ArgumentType, so the compiler casts each element of Enum.GetValues for me. The .Cast<ArgumentType>() call adds nothing and can go. In the download-start handler, Path.Combine is called with one argument in two spots: inside the ValidateFile call and when setting e.Path from GetTempPath. With a single argument it simply returns its input, so I can pass GetTargetPath() and GetTempPath() directly.

The progress percentage currently casts both the numerator and the denominator to float. One cast on the numerator is enough, because C# then promotes the denominator to float and does float division before the multiplication by 100. I will keep the parentheses around (e.TotalBytesReceived + range). Without them the cast would bind to e.TotalBytesReceived alone. The numeric result would barely differ, but the intent would be less clear. An edge case stays as it is: if ContentLength + range is zero, this is float division by zero, and it behaves the same before and after.

The one line I need to treat carefully is the assignment of interaction.CancellationToken to cancellationToken just before the Register call. Removing it only preserves behaviour if cancellationToken already holds that same token when execution reaches this point, for example if it was set earlier in the method or is the same token passed in. I still need to check where cancellationToken is declared and how it is set. If it could be default, or a different token, then the Register callback that calls download.Cancel() would stop firing when the user cancels. The Wait call still uses interaction.CancellationToken directly, so the wait would still end on cancellation, but the underlying download might keep running. If the earlier assignment turns out not to be there, I will keep this line.

Most of this has no behaviour to test, but two things are worth pinning down. First, a test should check that a file failing validation produces a progress message whose error code equals 0x81360063, in both the checking and the downloading phase. Second, a test should check that cancelling the interaction during a download calls Cancel on the download object. The related edits in other files are in the same spirit: inlining the ProgressChangedEventArgs local, and dropping the redundant Exception cast when interpolating e.ExceptionObject.